In the recipe and mixture lists, two column sorts are wrong. Sorting recipes by creation date orders them by the day of the month, so 02/01/24 comes before 15/12/23. Sorting mixtures by unit cost orders them as text, so 10,000 comes before 9,000. Both should follow real chronological and numeric order, in both directions. Separately, when a recipe is edited, the new description is saved but a changed code is silently dropped. Both the code and the description entered in the popup should be saved.

In DBLoadRicetteData, sort code 3 and its descending twin -3 order the recipes by DataCreazione.Value.ToString("dd/MM/yy") under the invariant culture. That is a string comparison, so the day digits decide first, then the month, then a two-digit year. The existing comment admits it with "02/01/24" before "15/12/23". Ascending or descending, the order can be wrong when the dates cross a month or a year. The mixture list has the same flaw. Codes 3 and -3 order by CostoUnitario.ToString("N3", CurrentCulture), so lengths, thousand separators and the current culture's decimal mark all affect the order, and "10,000" lands before "9,000".

The fix in both places is to sort on the value itself: DataCreazione.Value for recipes and CostoUnitario for mixtures, with OrderBy and OrderByDescending. I could have reached for a sortable text key such as "yyyyMMdd" for the dates, or padded the cost strings. But the values are already comparable as they are, and any text key would still tie the sort to a format and, for the cost, to the current culture. Sorting on the raw values removes the culture dependency completely. How the grid displays the values is a separate concern that I am not changing.

For edge cases, DataCreazione is nullable and I keep the existing .Value access. A recipe with no creation date would throw there, just as it does today. Whether such rows can occur probably needs a look, but I am not changing that behaviour here. Equal dates or equal costs keep their incoming relative order, because LINQ's OrderBy is stable. Two dates on the same day but with different times now also sort by time, which the text key ignored. That is an improvement, not a regression. The comments that describe these cases as sorting "by creation date text" and "by the formatted cost text" in the column-click handlers have to be updated, and the explanatory comments above the text sorts go away.

The third problem is in BModificaArticolo_Clicked. The popup returns p.Codice and p.Descrizione. The handler writes the description onto model.RicettaSelezionata, but it writes the code onto nuovoArticolo, which it loads fresh from ArticoloDAL by CodiceInterno. Only model.RicettaSelezionata is passed to GestioneArticolo.UpdateArticolo, so the edited code never reaches the update. The fix is to assign p.Codice to model.RicettaSelezionata.Codice, next to the description, and to update the method's comment to say both fields are written there.

I am not rewriting the rest of that handler. It still loads nuovoArticolo and sets IsArticoloDaAnagraficaProvvisori on it, and that object is not the one passed to UpdateArticolo in these lines. What that part is meant to do probably deserves its own look rather than being folded into this fix. I also leave the other sort cases alone, including the boolean sort on IsArticoloDaAnagraficaProvvisori and its comment.

Tests should pin down several things. For recipes, dates such as 15/12/23 and 02/01/24 must sort with the 2023 date first ascending and last descending, and dates within the same month must sort in order. For mixtures, costs like 9 and 10, and values that would differ only after a thousands separator, must sort numerically in both directions, and the result must not change when the current culture switches between comma and period decimal marks. For editing, changing both code and description in the popup must leave both new values on the object sent to UpdateArticolo.